The data view's client script breaks in two cases. A localized "clean validator messages" text that contains an apostrophe ends the JavaScript string literal early. A style declaration with no colon crashes server-side rendering. Both should render cleanly without throwing.

The validator initialization call is built by string concatenation. The localized LCL_XDATAVIEW_CLEAN_VALIDATOR_MESSAGES text goes straight between single quotes in the Initialize('...') call with no encoding. A translation such as one with an apostrophe closes the literal, and the generated script becomes invalid. The comment only says the text goes in without encoding, so I follow the convention used earlier in the code, where single quotes become spaces, rather than bring in a different escaping scheme that the client side might render differently. Replacing "'" with " " keeps the text readable and matches what users already see elsewhere.

Separately, the style parsing splits each item on ":" with a limit of 2 and then reads stylePair[1]. An item with no colon gives one element, and that index throws. Skipping such items is the simplest fix, because there is no value to apply. Tests should cover a localized message containing an apostrophe producing valid script, and a style string with a colon-less fragment rendering without an exception while the valid pairs are still applied.